The main window does not build against the current application-environment helper. It still calls the old update check and old title properties, builds the Help menu through a separate binder class, and calls a localisation routine rather than the language menu setup. Column visibility is also read from a legacy file in the program folder, with row fields that no longer match how the grid layout is stored per user. The window should use the helper's current members, show one title in the caption and the tray icon, and restore the saved per-user grid layout.

The form's Load handler sets up the window and then starts the version check through UpdateHelper.InitializeCheckVersion. InitializeForm sets the caption from AppEnvironment.ApplicationName and the tray tooltip from AppEnvironment.ApplicationTitle. It builds the Help menu by creating a PriorityMenuBinder and handing it helpMenu, even though the form already has its own private BuildHelpMenu. It ends by calling Localize. LoadColumnVisibility opens a "persistcolumns" table from ApplicationPath plus persistcolumns.xml and reads each row's "value" and "Visible" fields. Other code is already moving to the helper's current names, such as AskYesNo and AppDataFolder in the profile-saving code, so this form now refers to members and a file layout that the rest of the program no longer uses.

I want to change only the call sites and keep the form's behaviour. The update check goes through the helper's current entry point, still after InitializeForm, so the window exists before the check runs. The caption and the tray text both take the helper's single app title. A second title property for one of them is not worth keeping. The Help menu goes through the form's own BuildHelpMenu, not the binder, because that method is already here. The closing call becomes the language-menu builder. I still need to confirm that it does what Localize did for the menus, and that nothing else depended on Localize running at that point.

For the grid layout, the file now lives in the per-user data folder under DG_Layout, named after the form: AppDataFolder plus \DG_Layout\frmMain.xml. The table is named "DataTable", and each row has a "Caption" and a "Visable" field. That spelling is unusual, but it has to match exactly whatever the save side writes. I will check the writer before relying on it, because if the names differ, ReadXml loads rows whose fields are missing.

Some guards must stay as they are. The checkbox column is still skipped, so the select-all header column stays visible, and names the grid does not contain are still ignored, so an old file cannot throw. Columns with no saved row keep their designer visibility. If the file does not exist, nothing changes. The bool.Parse on the visibility field and the unchecked priority index are outside this change. Changing them here would mix two concerns.

Tests should start the main window the way Program.Main does. They should check that the form is the registered instance, that it is visible, that it stays open after events are pumped, and that the grid is bound to the files table, which shows that InitializeForm ran with the new calls. They should also check that the caption and the tray text match. A layout file written to DG_Layout with Caption/Visable rows should hide the named columns, leave the checkbox column visible, and ignore unknown names.